Collection appends in the loyalty engine depend on an AddRange extension method, which is probably ambiguous or going away now that several namespaces are in play. Pay-modifier collection should build cleanly and behave exactly as it does today.

Today, for each item, the code filters `sources` to modifiers whose `SumForDiscounts` is positive, whose `ParentId` matches the item, and whose `Type` is `CommonModifier` or `Modifier`. It appends them to `PayModifiers` through `.AddRange(...)`. Elsewhere the same pattern is used on a `HashSet<Coupon>`, which has no instance `AddRange`, so it must resolve to an extension method. With a `using` for `LoyaltyProgramEngine.Utils` being dropped in another file, I suspect the extension is ambiguous or disappearing. Calling a static helper explicitly, `CollectionHelper.AddRange(PayModifiers, ...)`, removes any reliance on extension resolution. The call sites stay readable, and I don't have to rewrite each one as a loop.

The filter and the append semantics must not change. Free modifiers are still skipped, and repeated calls still append without removing duplicates, as the comment says. I still need to check that the helper accepts whatever collection type `PayModifiers` is, and then update every other `AddRange` call site the same way. A test should check that only positive-sum child modifiers of the item are added, and that calling twice doubles them.